Spreadsheets that people export from Excel often come out wrong when we load them as label data. Files saved as CSV in the Windows "ANSI" format lose characters such as € and the en dash. Files saved as "Unicode text" (.txt) do not come through as proper columns at all. A cell holding an inch mark, like Caño 1/2", ruins the rest of the file because the quote swallows the following rows. These files should load with their text intact, because the wrong text ends up printed on labels.

Today ReadCsv tries strict UTF-8 first. When decoding fails it falls back to Encoding.Latin1, on the idea that the file is an "ANSI" sheet. Excel's ANSI on Spanish Windows is code page 1252, not Latin-1, and the two differ in the 0x80–0x9F range. Byte 0x80 should become € and 0x96 an en dash, but Latin-1 turns both into control characters. The fix is to decode with GetEncoding(1252). That needs CodePagesEncodingProvider registered, and ReadExcel already does this behind the _codePagesRegistered guard, so I can reuse the same guard. Excel's "Unicode text" format is UTF-16 LE with an FF FE BOM. Strict UTF-8 rejects those bytes, so the file probably lands in the ANSI fallback and gets decoded as the wrong encoding. I'll check for the FF FE prefix and use Encoding.Unicode. The BOM then decodes to \uFEFF, which the existing TrimStart already removes. After that the tab should win separator detection.

The quote problem is in the parser: any `"` switches it into quoted mode, even in the middle of a field. A quote should only open a quoted field when the cell is still empty. Elsewhere it is a literal character, which is how Excel writes an inch mark. Separately, File.ReadAllBytes and File.OpenRead probably can't open a file Excel has open. So I'll read both the CSV and Excel paths with FileShare.ReadWrite.

For the tests, the Csv helper has to accept raw bytes and an extension, because a string written as UTF-8 can't express 1252 or UTF-16 input. The string overload stays and keeps writing a UTF-8 BOM. The existing test gains a Caño 1/2" row. It pins that the value keeps its trailing quote and that the row count and the later Leche row still line up. A new test feeds hand-built 1252 bytes and expects "€ 5" and "Caño–A". It also feeds a UTF-16 tab-separated .txt file and expects the columns Producto and Precio with the value "100".